The TAF wind-and-weather rules repeat the literal mean wind speed threshold of 6 in four separate checks: blowing phenomena, BLSN, BLDU, and the drifting check. If the limit ever needs adjusting, every copy has to be found and kept in step, and a missed one would quietly make the rules disagree. I want one named limit that all four checks share, with their behaviour unchanged.

Today four checks compare the surface wind mean speed against a bare 6. The blowing-phenomena check and the later drifting check parse MeanSpeed with int.TryParse and return early when it is not a number or is at least 6. The BLSN check returns when wind is at least 6 and visibility is below 9999. The BLDU check returns when wind is at least 6 and visibility is at most 5000. These are the same rule written four times.

I'll define a MinSpeedOfSfcWind constant, probably near the other rule constants in the class, and use it in all four places. It must keep the value 6 and the same >= comparison. The separate "at least 5" limit that the comment gives for drifting snow and sand is a different value, and the visibility limits 9999 and 5000 stay literal. The other parsers are getting the same kind of treatment with named lengths and indices. Existing tests should pass unchanged. A test should pin mean speeds of 5 and 6 on both sides of the limit, and "//" as well.